Measurement testing in this form can fall over in two places. When an input label has no ADB entry, building the phase label dereferences a null entry and throws, even though the code right after clearly means to handle that case. When reading the overall test result on data-ready fails, the exception escapes mid-update, the display update may never be ended, and the test is not marked as failed. In the polling fallback, a failed read can also end up recorded as a success. Missing ADB entries and acquisition read errors should instead produce a clean, visible failure state rather than a crash or a false pass.

In the ADB candidate loop, `GetAdbForMeasurement` can return null, and the code checks `adb == null` right afterwards to append the phase letter directly. But `phaseChar` is read from `adb.BaseLabel[2]` before that check, so the null branch can never be reached and the loop throws instead. The label's own `Canon` string carries the phase letter in the same position, so I'll take the third character from `adb.BaseLabel` when an entry exists and from `inputLabel.Canon` when it doesn't. Probably any label that reaches this loop has at least three characters in `Canon`, but that is worth a quick check.

In the data-ready handler, after `BeginUpdateDisplay()` succeeds, the code acquires a `MeterTestInterval`, stores it in `m_testResults[TestIndex]` and then calls `UpdateDisplay`. If `AcquireTestOverall`, `Set` or `UpdateDisplay` throws, `EndUpdateDisplay()` is skipped. That could leave the update gate held so that later triggers are dropped, and the event reset after it is skipped as well. I'll wrap the work in try/finally so `EndUpdateDisplay` always runs. In the catch, I'll save the exception in `m_acquisitionException` and set `m_nextAcquisitionStatus` to Fail, so the existing state machine can report it. I'm not rethrowing, because this runs on a UI or timer path where an unhandled exception would be worse than a recorded failure. I still need to confirm that those two fields exist and are read where the next status is applied.

The polling fallback currently calls `TriggerDataReadyUpdate` and then sets `m_nextAcquisitionStatus` to Success. That would overwrite any Fail the handler just recorded. I'll swap the order: set Success first, then trigger, so a failure inside the handler wins. The comment should say the test is marked a success unless reading fails.

A test should cover three cases. First, a candidate label with no ADB entry builds a label with the correct phase letter and does not throw. Second, when the acquisition read throws, `EndUpdateDisplay` is still called, the exception is recorded, and the next status is Fail. Third, in the polling fallback a thrown read leaves the status at Fail, not Success.